On the leaderboard, turning a row's brag button off does nothing: the button stays visible on every tab, including tabs where bragging should not be offered at all. The brag button should show or hide according to what the page asks for. It should be visible on the friends and club tabs and hidden on the world tab. On the club tab, the player's own row should still be unable to brag or send a gift, while another member can do both. The leaderboard tests should cover this.

`LeaderboardFrame.EnableBragButton(bool enable)` has an empty body today, so whatever the leaderboard page passes in is ignored. The `bragButton` object keeps whatever active state it started with. The interactable flags on `bragImage` and `sendGiftImage` are set separately, and the test already checks them for the player's own row on the friends tab. Visibility, though, is never checked, which is how the empty method went unnoticed. The fix is for the method to apply `enable` to `bragButton` through `SetActive`. The page code that decides per tab whether to call it with true or false probably already exists, but I still need to check which tabs pass what.

In the leaderboard test I look rows up by user id in several places, so I'll turn the one-off `First` lookup into a local `RowOf(id)` function. The lookup has to re-query the centre page's children on every call, because switching tabs rebuilds the rows and a captured frame would be stale. With that in place I can pin down:
- `bragButton` is active on the player's own row ("1") on the friends tab.
- After switching to the world tab, row "2" has its brag button inactive.

Both visibility checks together show that the flag actually switches the button, rather than it just happening to be on.

The club tab gets its own checks:
- Row "1" shows the brag button, but neither brag nor send is interactable.
- Row "2" allows both.
- Row "3" cannot brag, probably because of a Facebook-related condition that I should confirm in the page code before relying on it.

These checks separate visibility from interactability: a visible button can still be disabled on a given row.